Tutorial and menu code has no way to name the confirm button directly. Checking whether it was pressed this frame means spelling out the generic South button and going through the primary controller each time. Callers want to write `ConfirmButton.GetButtonDown()`-style checks so the intent reads clearly.

Right now `GameController.Buttons` only has the generic IDs, with `South = 0` doing duty as the confirm button. A "was it pressed this frame" check has to call `GameController.PrimaryController.ButtonJustPressed(button)` explicitly. The tutorial flows being reworked around the troop menu read better with a confirm name and a short per-button query. I'll add `ConfirmButton` as an alias equal to `South`, not as a new value. A distinct value would need its own mapping. An alias keeps every existing lookup, array index and binding working unchanged.

The query goes in a top-level static class as an extension on the enum, because C# extension methods can't live inside `GameController`. It simply forwards to the primary controller. There are two edge cases. First, with duplicate enum values, `ToString()` on `South` may give either name, so any logging or serialization by name needs a look. Second, a switch can't list both `South` and `ConfirmButton`. It is also worth checking whether `PrimaryController` can be null early on. Tests should pin down that `ConfirmButton == South` and that `GetButtonDown` is true only on the frame of the press.